The map page misbehaves when it is visited more than once. A GPS position that arrives before the overhead map has loaded can hit an overlay that does not exist yet. Each return to the page stacks another location layer on the map. Location updates do not resume when the page is shown again. Pressing Back opens the main page and also runs the default back navigation. The page should work the same every time it is shown.

Today the position-changed handler builds loc and writes it straight into myLocationOverlay.GeoCoordinate. That overlay is created only in overheadMap_Loaded, so an early fix finds it null and the write fails. The fix I want is a null check. The position is still kept in loc, and overheadMap_Loaded already places the overlay at loc, so the dot appears once the map is ready. I do not need to create the overlay earlier or queue positions.

Loaded fires again every time the page is shown. Each time, overheadMap_Loaded adds a new MapLayer with a new overlay, so the layers pile up. Clearing overheadMap.Map.Layers before the add is the simplest fix. It assumes nothing else puts layers on this map, and I still need to check that.

OnNavigatedTo already restarts the AR services and clears ARItems on every visit. The watcher should follow the same pattern, so I start it there. OnNavigatedFrom probably stops it, and I need to confirm that. I also need to check whether the watcher is started anywhere else, so it is not started twice on the first visit.

In OnBackKeyPress the handler navigates to MainPage but leaves the event uncancelled, so the default back action also runs. Setting e.Cancel = true fixes that. DownloadFile gets the same fix.

Tests should cover four things. A position that arrives before the map loads must not throw and must show up after load. Repeated visits must leave exactly one layer. The watcher must be running after each return to the page. Back must lead only to MainPage.